The PowerPoint grading verifiers import their shared helpers and the PowerPoint2016Wrapper types from the Mos2019 core namespace. They need to reference the Mos2016 core instead, so this verifier set binds to the MOS 2016 core library its exam targets.

This verifier checks that a "process diagram" SmartArt has been inserted into a presentation. It pulls the core types it uses through imports of Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper namespace. It also defines the Drawing, Presentation and Diagram aliases against that same Mos2019 root. The wrapper namespace is already named PowerPoint2016Wrapper, and only the root segment differs. So I plan to swap Mos2019 for Mos2016 in each import and keep the alias names as they are. The body code that refers to Drawing, Presentation and Diagram can then stay untouched.

This is not a one-file fix. Every verifier that imports the Mos2019 core has to move the same way, including files that use other alias names such as PW and PWD. That includes the ones using the bracketed [Drawing] form. Otherwise the project mixes two cores. I still need to check that the Mos2016 core exposes the same wrapper types and members these verifiers call. I also need to check that the project references point at that assembly. A build of the project, plus running the existing verifier tests against sample answer files, should confirm the switch resolves cleanly.